Two of the shell's built-in self-checks no longer test what they claim to. The idle-live exit check picks "the prior content" by taking the first non-live, non-VOD child in row 0 of the root grid. That choice is fragile, and it never confirms that the body comes back after the immersive live page closes. The real-image poster check swaps in a plain HTTP fetch, so it skips the shell's poster cache. The checks should name the header and the body directly, and the poster check should load images through the same cached path the app uses.

In the idle-live part of the live playback check, I enter immersive mode, call DismissLive, and then search root.Children for the first FrameworkElement in row 0 that is neither liveLayer nor vodLayer. The pass condition requires that element to be visible again. What I actually care about is that the header row, which the immersive live page covered, and the body, which it replaced, both come back. Finding the header by grid position and exclusion is indirect. It breaks, or quietly checks the wrong element, as soon as anything else sits in row 0. So I'll use windowChrome as the prior element and also require body.Visibility to be Visible. The existing conditions stay as they are: liveOpen false, liveLayer collapsed, and liveLayer back in row 1. The check name "leaving-idle-live-restores-header-and-content-row" already describes this. The result file keeps the same shape.

In the poster check, PosterImage.Fetch is currently a lambda that calls http.GetByteArrayAsync(row.Poster) directly. That bypasses whatever caching the shell does for posters, so the counts the handler records prove nothing about the real path. Assigning PosterImage.Fetch = FetchPoster sends reads through the shell's poster fetch. The rows are built with an ImageSession that wraps the mock HttpClient, so that fetch probably still reaches PosterChecks.Images. I need to confirm FetchPoster really resolves through the row's image session and not some other client. If it used another client, the 300 fixture rows under /observed/i would hit a real network and the counts would be meaningless.

Other checks are changing too: the detail season-chip count and the version-selection assertion. The checks should pin down three things. Header and body must both be visible after an idle exit. Poster requests must be counted through the cached path. Repeated binds of the same path should probably not refetch.